When a database call in the data-access code hits a server error, the shared connection stays open. The error text comes back to the caller, but the next call that tries to open the connection fails too. A failed delete or save should leave the connection closed so that later calls work normally.

Two methods (probably the ones behind DeleteSelected and SaveUserIP) open the shared Public.conn and catch any Exception. Each returns eee.Message, but the catch never closes the connection. When the command throws, for example because of a bad date string or a value too long for userName, the connection is left open, and the next conn.Open() throws. A third method opens conn, fills a DataSet, then closes. If Fill throws, the close is skipped in the same way. I'm adding Public.conn.Close() in both catch blocks, which keeps the existing return-the-message behaviour. For the Fill path I'm using try/finally with no catch, so exceptions still reach the caller as they do today. Wrapping everything in using blocks would be cleaner, but the connection is shared and reused, so disposing it could break later callers.

Tests should make DeleteSelected fail under en-US culture and then check that the data is untouched. A second DeleteSelected should then return "OK". They should also check that SaveUserIP with an overlong user name returns the server's error instead of "OK".